Several Tang-poem screens misbehave, and the tests do not catch it. On the full lead-reader list, the next-page button asks the server for the wrong kind of data, so the second page of lead readings never shows. On another reader's work, tapping follow before WeChat is bound opens the bind prompt, but after binding the follow button state is wrong. The recording test also checks too loosely when the poem's highlighting advances. The Tang-poem tests should cover these paths: paging the lead-reader list, following through the bind prompt, and the recording timeline.

Today the TSLDUI lead-reader screen builds its next and previous pages with XmlCommand.GetZuWorks(currentPage, zuid, 0, loader). That is the zu-works request, not the lead-reader one. The first page comes from the lead-reader endpoint, so a click on Btn_Next swaps in data of the wrong shape. The fix on the screen side is to call the lead-reader request with the page index in both branches. I want ShowcaseListsLeadReadersAndAllWorks to prove it. It will click TSLDUI/Btn_Next, take a tree, and then assert that a POST to Works/GetNewLingDu with {"pageindex":2} went out. It will also assert that "LoaderProgressTwo" never appears in the output, which shows the loader overlay did not get stuck and the next page really loaded.

The follow flow in OtherWork and OtherWorkTwo has a similar gap. When WeChat is not bound, Btn_GuanZhu opens a BuildWeiXin panel. After the bind succeeds, the code sets isBuildWeiXin and calls GuanZhuClick, but the button's own toggle was already consumed by the click that opened the prompt. The fix sets Btn_GuanZhu.selected to !isguanzhu before GuanZhuClick, so the button matches the follow being made. In OthersWorksHaveTabsAndPagesAndOneTakesFlowersAFollowAndAShare I drop the "--web" and Map("firstwork") arguments. Probably that leaves WeChat unbound, so the bind prompt appears. The script then clicks OtherWork/BuildWeiXin/Btn_BuildWeiXin and sends GlobalData GetWXToken code1. The assertion becomes the WeiXin/Bind POST with code "code1" and comefrom "xbmsz", followed directly by the FollowUser POST. That pins the order: bind first, then follow, with nothing in between. The existing check that Btn_GuanZhu shows "关注" [selected] stays and now covers the post-bind state. I still need to confirm that the rest of that test does not rely on the firstwork map. The earlier assertions on counts and names suggest the default data serves them too, but I should run it to be sure.

The recording test needs the most thought. The snapshot was taken two seconds into recording, and the 衣 character with Panel_Line was searched for anywhere after "GComponent LeYuanLuYin". That is loose, because later trees also match. I move the first snapshot to four seconds, so the title line (one second) and the author line (two seconds) have both passed. Then I cut the search down to the text before the first Text_Time in that slice. That confines the highlight assertion to the first recording snapshot. The expected timer becomes "00:04". I shorten the later wait from 10 to 8, so the stop still comes twelve seconds in, and the later "00:01" playback check and the stop message are unaffected.

One edge case: recording.IndexOf("Text_Time") must be found, or Remove throws. But the same slice already has to contain the "00:04" Text_Time, so a missing field fails either way.

Other screens change alongside this and get their own tests. OtherLeYuanWork now opens OtherWork or OtherWorkTwo for another user's piece instead of MyWorkTwo. Park tests also exercise the bind-then-follow path. Those live elsewhere. This file only needs the three Tang-poem tests to reflect the corrected behaviour.

What the tests should pin down: the paging request's endpoint and page number; the absence of a stuck loader; the bind request preceding the follow request; the follow button ending up selected; and the highlight position at a precise moment in recording.